The equipment power-up display popup has stopped hooking into the shared popup lifecycle. Its setup, localization, per-frame and pop overrides use method names that no longer match the ones the PopupState base class exposes. It should plug into the same lifecycle hooks as the other popups, with its behaviour unchanged, so it builds and initializes correctly when pushed.

Right now EquipPowerupDisplayPopupState overrides four methods. OnAwake resets m_IsLocked to false and sets m_eAniState to ANIMATION_STATE.INTRO. BindLocalizeKey binds three localize keys under the EquipPowerupDisplay paths. OnUpdate and OnPop are empty. The other popups name these same roles differently: OnEnter, OnPushGameState or OnPushPopupState for setup, OnLocalize or OnSetPopupMessage for text, and OnExit or OnPopPopupState for teardown. They are all being moved onto one set of base-class hooks, whose names are unclear but are shared. So each method here has to point at the matching hook. OnAwake goes to the setup hook that the other popups' OnEnter and OnPushGameState now use. BindLocalizeKey goes to the localization hook. OnUpdate goes to the per-frame hook, and OnPop goes to the teardown hook. The method bodies stay exactly as they are.

I could leave the old names in the base class as forwarding virtuals. That would keep every popup's private vocabulary alive, which is the inconsistency being removed, so I'll just rename. This class has no create or destroy override, so the destroy rename that other popups need probably doesn't apply here. The override keyword gives a compile check: a name that doesn't exist in the base class fails the build. A test should push the popup and confirm that setup runs (unlocked, INTRO animation state) and that the three localize keys are applied.